On Windows systems set to a culture that uses a comma as the decimal separator, such as German or French, a fresh install with no saved settings does not get sensible notification thresholds. The built-in defaults like 32.1 °F, 89.9 °F and 0.06 inHg are misread, and the options dialog can fail when it opens because the converted values fall outside what its number boxes accept. Defaults should load correctly in every culture, and the dialog should open even when a stored threshold is beyond a control's range.

The settings loader reads each threshold from the registry as a string and turns it into a float with float.Parse. The comment there says this is deliberate: float.Parse and the ToString("F1") used when saving both follow the current culture, so a value the app wrote itself always reads back correctly. The defaults passed to key.GetValue break that rule. Literals like "32.1", "89.9", "69.9" and "0.06" are in invariant format. Under a comma-decimal culture they either fail to parse or, since the default number style allows group separators, probably parse as something like 321 or 6. Either way the user starts with nonsense instead of the intended thresholds.

The formatting on save is culture-sensitive on purpose, so I shouldn't switch just the read to InvariantCulture. That would break every value already stored in a comma culture. The smallest consistent fix is to make the default string in the current culture too, by writing the default as a float literal and calling ToString() on it, for example 32.1f.ToString(). That yields "32,1" under German and "32.1" under English, and float.Parse reads it back the same way in both. Defaults that are whole numbers ("10", "20", "32") have no separator and parse the same in every culture, so I leave them alone.

The second issue is in the dialog setup. The stored imperial values go through MtoK and ItoH and straight into NumericUpDown.Value. Value throws if the number is outside Minimum..Maximum. A bad default, or a stored value from an older build or a hand-edited registry, can therefore stop the dialog from loading. The wind gust and average values can come out above the control's ceiling, so I cap them with Math.Min against windGustGTV.Maximum and windAvgGTV.Maximum. The pressure limits can come out below the floor, so I raise them with Math.Max against pressureLT.Minimum and pressureGT.Minimum. Both arguments are decimal, so no conversion is needed. I clamp only on the side that experience suggests can be exceeded. The opposite side and the other assignments, such as pressureChange and apparentChange, stay as they are, and I should check whether they can overflow too.

An alternative would be to validate and reset the values in the loader. Clamping at the control is more local, though, and it protects against any source of bad values. The loader sits inside a try block. I still need to check what its catch does, because a parse failure there might already be resetting options in a way that hid part of this problem.

One edge case is that a value corrupted earlier, say 321 saved as a low-temperature threshold, stays in the registry. This fix does not repair it. The clamp only keeps the dialog usable, and the user can correct the value there. Another is that clamping silently changes a displayed value. If the user then saves, the clamped value gets written back, which is acceptable.

For tests, I would set CurrentCulture to de-DE and then to en-US, load options from an empty key, and assert that notifyTempValueL is 32.1, notifyTempValueH is 89.9, notifyDewValueH is 69.9 and notifyPressureValueC is 0.06 within float tolerance. I would also store wind and pressure values that convert outside the control limits and assert that the dialog opens, with the values pinned at Maximum or Minimum.